In the item-book test, the owned-only toggle check counts "BookCell(Clone)" rows in the screen dump. That only sees the cells that are actually instantiated, so it can mismatch the real filtered row count. The test should assert the true number of rows the book lists, both filtered and unfiltered.

Right now, after each click on HaveOnlyButton, the test splits HostRun.Screen() into lines and counts the ones that trim to "BookCell(Clone)". It expects player.Oparts.Count rows when filtered and kinds rows when the filter is off. The book probably uses a recycling scroll list, which creates only enough cell objects to fill the viewport and reuses them. If so, the visible clone count is capped by the view size. It does not track the number of entries, so with a large table the unfiltered check would undercount, and even the filtered check depends on the layout.

I'll instead read the list's own count. Before the toggles I look up the LobbyUI_Illustrated_Book instance with FindObjectOfType, take its m_RecycleScroll (a UIRecycleListScroll), and assert m_TotalCount after each click. That value comes from the data side, so it stays correct whatever the viewport size. I fetch the list once, since the same book stays open across both toggles. Nothing else needs to change. The test still pins down both directions: only held oparts when the toggle is on, and the whole table again when it is toggled back off.